Saving or editing an invoice grand total fails, or stores wrong numbers, when the app runs under a culture that uses a comma as the decimal separator, such as German or French. An amount like 12.5 is written into the SQL as "12,5". The insert then gets the wrong number of values, or the update fails or saves the wrong figure. Amount and discount amount should be stored correctly whatever the machine's regional settings are, so the same data works for users in any locale.

Both AddInvoiceGrandTotal and UpdateGrandTotalService build their SQL by joining strings. The string fields go through EscapeSql and are quoted. The numeric fields are appended bare: Amount and DiscountAmount use a plain ToString(), which formats with the current thread culture. SQLite only accepts a period as the decimal point in a numeric literal. Under a comma-decimal culture the insert's values list therefore gains an extra comma-separated token, and the column count no longer matches. In the update, "Amount=12,5" probably breaks the statement or gets misread. Under en-US nothing looks wrong, which is likely why this has gone unnoticed.

The smallest fix is to format those two values with CultureInfo.InvariantCulture. That always gives a period and never adds group separators, so the literal SQLite receives is the same on every machine. I'll add the System.Globalization using and apply it at the four numeric call sites in the two methods. The cleaner option is to bind the values as parameters, since the file already imports Microsoft.Data.Sqlite. But everything here goes through _sqlLiteHelper.ExecuteInsertUpdateDeleteQuery, which takes a finished query string. Moving to parameters would mean changing that helper and probably every caller of it. That is a larger refactor than this bug needs, and this fix doesn't prevent doing it later.

Some edge cases. InvoiceId, Id and the IsDebit flag are formatted as integers. Group separators don't appear with the default format, so they are not the cause of this failure. Negative integers do use the culture's negative sign, so making those calls invariant too might be worth a follow-up, but I'm leaving them alone for now. If Amount or DiscountAmount are doubles rather than decimals, invariant formatting of very small or very large values can give exponent notation such as "1E-05". SQLite reads that as a valid numeric literal, so it should still round-trip. Negative discounts format as "-5.25" under the invariant culture, which is also fine.

Other services probably build SQL the same way with numeric ToString() calls, so they need a look for the same problem. Reading values back may also depend on culture if anything parses strings rather than reading typed columns. I should check where InvoiceGrandTotal rows are loaded before calling the issue closed.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should add a grand total with Amount 12.5 and DiscountAmount 2.25, then read the row back and assert the exact values. It should also run an update with new fractional values under the same culture and assert they are stored as given. A third case under en-US should confirm nothing changes for existing users. The test should restore the original culture afterwards so it doesn't affect other tests.